The parcel view in the shipping screens misbehaves in three places. Opening an Allegro One parcel that has no stored package type crashes. A UPS parcel with no entered value throws instead of keeping its existing declared value. Resolving the default package type from a shipment overwrites the parcel's own package type instead of just returning it. All three should behave quietly and predictably.

When the view loads an Allegro One parcel, it casts Parcel.par_packagetype straight to int and assigns it to SelectedPackageType. That field is nullable, so a parcel saved without a package type throws on that cast. I will make the Allegro One branch run only when the value is present. SetValues with the dimensions has already been called just before that branch, so the sizes still get filled; only the package type selection is skipped.

The UPS save path reads ParcelValue ?? ParcelValue.Value. The fallback runs only when ParcelValue is null, so it always throws. It should fall back to the parcel's current eup_DeclaredValue, which leaves an already stored value untouched. The method that works out the package type has a branch that falls back to vrcShipment.sh_par_type ?? 0. In that branch it writes the value into Parcel.par_packagetype and returns packageType unset, so the caller gets the wrong answer and the parcel is changed as a side effect. Assigning to the local packageType fixes both problems.

Tests should cover three cases. An Allegro One parcel with a null package type loads without error and keeps its dimensions. A UPS save with a null ParcelValue keeps the prior declared value. The fallback returns sh_par_type, or 0 when it is null, and does not touch Parcel.